The constrained integer type and the codec that reads it are harder to follow than they need to be. The field `rangeOctets` holds the bit length of Bmax − Bmin, not an octet count. The octet count is derived from it separately into `n`. The extensibility flag behind the public `Extensible` property has the unclear name `ard`. The region labels misspell "boundary", and `EncodeValue` ends in a redundant `return`. Component checks in the codec call a method whose name reads as the opposite of the branch it guards. I want names that say what the values mean, with encoding and decoding behaviour unchanged.

In the `Bmax` setter, once both bounds are known, the type computes `range = bmax - bmin`. It sets `rangeCategory` from `getLenLen(range)`. It stores `IntegerUtils.BigIntBitLength(range)` in `rangeOctets`, or zero when the range is a single value. Then it sets `n = IntegerUtils.BitsToBytes(rangeOctets)`. So the field called octets is a bit count, and the real octet count sits beside it in `n`. Anyone reading the codec's `EncodeConstrainedWholeNumber(..., type.rangeOctets, type.n)` would reasonably think both arguments are byte counts. The private `ard` flag is plainly the backing field of `Extensible`: its setter forces `tagIndex` to -1, and `ToString` appends ", ..." when it is set. What the name `ard` stands for is unclear, so I'll call it `extensible`.

This is a pure rename, not a change to the computation. I could instead store the octet count and derive bits on demand. But the constrained-number encoders and decoders consume the bit width directly, and `n` already carries the bytes, so renaming to `rangeBits` matches how the value is actually used. Because the field is `internal`, every reader has to change with it. In the codec that means the `EncodeConstrainedWholeNumber`, `DecodeConstrainedWholeNumber`, `EncodeConstrainedBigInteger` and `DecodeConstrainedBigInteger` call sites, in both the extensible and non-extensible decode branches. I'll search the project for any other `rangeOctets` users, probably in other codecs too, since the build will catch any I miss.

In the same pass I'll fix "boundry" in both region labels and drop the trailing `return` in `EncodeValue`. In the codec, the sequence encode/decode loops and the extension-addition loops test `component.IsAbsent()` before doing the work a mandatory component needs, for example decoding the value outright or handling a null component object. Those checks switch to `IsMandatory()`, which needs the method renamed on the component and extension-addition types. The calls must stay at exactly the same sites so the truth value is unchanged. I need to confirm that the method's body really returns whether the component is mandatory, not just rename blindly.

Edge cases to keep intact are the zero range, where Bmin equals Bmax and the width is 0 bits and 0 bytes, and extensible types keeping `tagIndex` at -1. Tests should round-trip constrained integers for 0..0, 0..255, 0..65535, a negative-lower-bound range and a BigInteger range beyond long, each with and without the extension marker. They should also round-trip sequences with mandatory and optional components, checking the encoded bytes are identical to before.